The engraving BOM report's combined paginator assumes there are always exactly two sub-documents. If the document list ever returns a different number, the report either crashes with an out-of-range error or ends up with empty slots. It should paginate whatever documents are actually produced.

GetReportPaginator currently allocates a fixed Paginator array of length 2. The comment ties that size to the entries of localReportTypeList. It then walks GetDocumentList() in reverse and fills slots by index. If the list holds more than two documents, writing the third one throws. If it holds fewer, trailing null entries are left for whatever consumes paginatorList, which probably fails later and in a less obvious place. The hardcoded size is a hidden coupling to how the document list is built elsewhere.

I'll call GetDocumentList() once, keep the result, size the array from its Count, and reverse that same list. That still builds the documents only once. The reversed order, parts list first and then engraving, stays as it is, and I'll reword the comment to match. Whatever receives paginatorList still needs a check that it copes with zero or one entry. A test should cover one, two and three documents, checking the array length and the reversed order.